In ShopDiamonController, the local variable in Loadresource that holds the instantiated success dialog is called obj1, which says nothing about what it is. Rename it so the variable clearly reads as the shop's success board. The dialog's behaviour must stay exactly the same.

Loadresource instantiates the "MenuShop/DialogSuccess" prefab at the controller's position with no rotation. It casts the result to GameObject and holds it in a local called obj1. It then sets BigType to 2 and type to typeP on that object's DialogSuccessController. The name obj1 is generic and hides the object's role. I'll rename it to boardMS, which probably matches how other menu-shop boards are named elsewhere. It is worth a quick look to confirm that.

This is a rename only, so I'm leaving the prefab path, the position, the rotation and both field assignments untouched. I'm also not refactoring the repeated GetComponent calls into one cached lookup, because that would widen the change past its purpose. The variable is local to the method, so nothing outside it depends on the name and no other code needs editing. A check is simply that the shop still shows the success dialog with BigType 2 and the passed type.